In the product detail windows, the thumbnail strip can show the wrong pictures. When a product has several photos, the download loop can finish before the UI thread processes the queued updates, for example while the window is still drawing itself. The strip then shows the last downloaded photo repeated, and earlier ones go missing. Every downloaded photo should appear in the strip exactly once, in the product's order, no matter how late the UI thread gets to the queued work. This applies to all three windows that sync pictures this way.

Today the background loop downloads each picture and, under lockObj, adds a clone to pcImageList. It then stores the downloaded object in the instance field image and queues AddImage with BeginInvoke through a parameterless MethodInvoker. AddImage runs later on the UI thread and clones whatever image holds at that moment. BeginInvoke is asynchronous, so if the loop runs ahead, every queued call reads the last assignment. The strip gets the final photo several times and never sees the others. The lock only guards the writes. It cannot tie a queued call to the picture it was meant for, and the comments say as much ("whatever image holds when it runs").

The fix is to pass the picture along with each queued call. I make AddImage take the image as a parameter, queue it through an Action<Image> with BeginInvoke(method, img), and drop the shared field entirely so nothing can read a stale value. I could instead wait on each call with Invoke, but that stalls the download loop on the UI thread and could deadlock while the window is closing. Cloning per call inside the loop would still need a field or a closure. A delegate argument is the simplest way to bind each call to its own picture. The lock stays around pcImageList. I'll reword its summary, since it no longer guards a current image. The same pattern exists in two other windows, so they get the same change.

The test should hold off the message pump until the downloads have finished, for example by sleeping after Show. Then it clicks each thumbnail in turn and checks that the main picture box has the size of the matching source photo, in the goods' order.